NoteClicker's public members have meaningless names such as KOGBGHODAAF, FFBDGPKJGOH, NIJOPOGFCLF and EHPAKEHJDGK. This makes callers and tests hard to read and maintain. They should have descriptive names that say what they hold or signal, with behaviour left exactly as it is.

NoteClicker exposes a float that defaults to 2 and that SpecialSectionManager raises during a special section and restores in EndSection. It also exposes a cursor Transform, the queue of upcoming notes, several input entry points, and three events: a static click event carrying the judgement and a double, a miss event, and a dequeue event. None of these names tells the reader what the member is. Reading what each one feeds, I'm naming the float statusTextStartScale, the transform cursor, the queue notesToClick, and the events OnNoteClick, OnNoteMiss and OnNoteDequeued. I'm also giving the input handlers descriptive names, with OnInput as the one ButtonInput and TouchInput call.

This is a pure rename, so every reference has to follow. That includes SpecialSectionManager, MobileTutorial, ButtonInput, TouchInput and the tests. Anything wired up by name in scenes or input bindings probably needs a look too. Unity serialization of the scale float probably loses any per-scene override under the old field name unless it is migrated, so that needs checking. In this test the assertions keep the same values: 2.5 during the section and 2 after it ends. They should pass unchanged against the new field name.